The person picker and the profession picker on the PU6 common-information screen create modal forms and never dispose of them. Each time a user opens one, its window resources leak. Those forms should be released once the user closes the dialog, whether by OK or Cancel.

Two handlers create a dialog with new and call ShowDialog: the one that opens Forms.PersonsForm(true), and PU6CommonInformationControl_ChooseProfession, which opens Forms.ChooseProfessionForm with the view model's Year and Quarter. In WinForms, ShowDialog only hides the form when it closes and does not dispose it. Each pick therefore leaves a form and its handles to the finalizer. Calling form.Dispose() by hand after the if would be skipped if reading SelectedPerson or SelectedProfession, or updating the view model, throws.

I'll wrap each construction in a using statement whose body is the existing if block. The selection is read inside that block while the form is still alive, so the OK/non-null check and the cancel path behave as before. I should check whether either form's Dispose clears the selected value before it is read; it probably doesn't. A test should confirm that the form is disposed after both OK and Cancel, and that an OK pick still updates the view model.